The export command in SkaiTopas has two problems. First, every copied hatch is forced to a custom-defined pattern looked up by name. Predefined patterns therefore fail or come out wrong unless the template or support path happens to supply a custom pattern with that name. Second, the temporary template database opened for the export is never released. If the command ends early or throws, the working database can also be left pointing at it. Hatches should keep their original pattern type, and the temporary database should always be cleaned up.

Right now the command builds a side database, xrefdb, with new Database(false, true) and reads the template .dwt into it. Nothing disposes that database afterwards. The hatch-copy loop calls SetHatchPattern(HatchPatternType.CustomDefined, blkHatch.PatternName) for every hatch. That is wrong for predefined patterns such as ANSI31 or SOLID, which should resolve from the built-in pattern set. I want to pass blkHatch.PatternType through so that predefined, user-defined and custom patterns each resolve the way they did in the source. The comment about the template or support path still holds for custom patterns, so I'll reword it rather than drop it. A test should copy a predefined hatch and a custom one and check that both keep their type and name.

For the database, I'll wrap the body from the template load down to the queued zoom command in try/finally. If the code elsewhere switches HostApplicationServices.WorkingDatabase to xrefdb, an exception partway through would leave it there. So the finally block restores db when the working database is still xrefdb, and then disposes xrefdb. I prefer this over a using block because the restore has to happen before disposal, and only when needed. I should also check that nothing queued to run later through SendStringToExecute still depends on xrefdb being alive.